The LandaVan data access class leaves its database connection open when loading finds no matching row and throws "LandaVan data not found in database". After a successful update, its cached update instance stays at the value read at load, while the cached update time moves on. Close the connection on that path, and keep the cached instance in step with the row after an update, as the customer class is also being made to do.

In the load path, when the reader returns no row, the code throws an ApplicationException with "LandaVan data not found in database". The existing comment says the connection opened earlier is still open at that point. Repeated misses would probably keep holding Access connections. I'll call conn.Close() just before building and throwing the exception. That matches the edit going into the customer class. A try/finally or using block would be more thorough, but it would reshape the method, and I want this to stay consistent with its sibling classes.

In the update method, a successful ExecuteNonQuery refreshes updateDateTime to curDateTime but leaves updateInstance_ID alone. The cached object then disagrees with what it wrote. I'll also set updateInstance_ID = instID inside the same try, so neither field changes if the statement throws. Both fields still change when zero rows match, which I'll note in the comment. Tests should check that the cached instance equals instID after a successful update and is unchanged after a failed one. They should also check that the connection is closed after a not-found load.